Two gaps in the vehicle screens. When the last shared user is removed from a vehicle, the users screen still shows only the generic "Users who may use this vehicle." caption and gives no hint that nobody else is on it or what to do next. Opening a logbook entry shows where an event happened, but there is no way to get walking directions back to the car from there. Both should be fixed.

In the users flow, deleting Jonas Huber leaves the list empty, and the screen then shows only the header label "Users who may use this vehicle." That reads as a list with missing content rather than an empty state. I want the empty case to show its own message instead: "Nobody else uses this vehicle yet. Invite someone to share it." The users adapter or activity probably needs to check whether the list is empty after a delete and switch the label's text then, and switch it back when users exist. The existing test already checks that "Jonas Huber" is gone after the delete, so it only needs the new expected text.

CarEventLogInfoActivity already shows the toolbar, the event address, and a MapView pin for the event. I am adding a second floating button, fab2_directions_to_car, that sends an ACTION_VIEW intent with a google.navigation URI for the car's position, in walking mode (mode=w). Going through the navigation URI, rather than drawing a route inside the app, leaves routing to the maps app. The coordinates should come from the car's position, not the event's. The Leopoldstraße entry is a good check for that: its intent has to carry 48.1593,11.5853 while the Marienplatz pin stays at 48.1374,11.5755. So the test opens both entries and asserts the exact opened intent string.